The test harness hard-codes the app's branding. It assumes the app folder under the data root is named "Sculpt+" and that project files end in ".sculpt+". Several tests also spell out literal Facebook, mail and store URLs. If the product's folder name, save extension or contact details change, these tests break even though nothing is wrong with the app. The tests should take these values from the app itself, so they check behaviour rather than today's branding.

At present `App` sets `SCULPT_DATA_ROOT` in its constructor. Its `Folder` property just joins `DataRoot` with "Sculpt+", which guesses what `FileManager.getDefaultPath` returns instead of asking it. The tests then build project paths by adding "/Projects/" and ".sculpt+". `RootWithBlackImage` creates its "Sculpt+" folder by hand before any `App` exists. I want one place that sets the environment variable and asks `FileManager.getDefaultPath` for the folder. Per its doc comment it also makes the folder, so the helper should return that result with any trailing '/' trimmed. That helper has to be static, because `RootWithBlackImage` needs the folder before an `App` is built. The constructor can then compute `Folder` once through it and keep it in a readonly field.

For project files I'll read the extension from `Save_Load` instead of copying the literal. It is a private instance field, `saveExtension`, so I have to read it by reflection on the live `Save_Load` instance. That is uglier than widening the field's access, but it leaves the app untouched. Callers in ProjectTests and OnlineTests switch to `app.Project(name)`. Where they only need the file name, they use `Path.GetFileName` of it. The check of the Projects folder's contents can compare full paths directly. The URL assertions become regexes that check the structure of each link (host, path shape, subject tag) without naming specific accounts or mail domains.